When the IM list page opens, it is supposed to drop the login page from the back stack. But if the login entry sits deeper in the stack, a different, newer page is thrown away instead. Back navigation should only lose the login page itself.

The IMListPage constructor walks App.RootFrame.BackStack.Reverse() and compares each entry's Source string exactly with "/UI/Login.xaml?imori=MainPage". When an entry matches, the doc comment says one entry is dropped. The removal can only pop the newest back-stack entry, so the match and the removal are out of step. A login entry found anywhere in the stack, in any order of walking, still causes the newest entry to be removed. If login is not on top, an unrelated page disappears from back navigation. I want to drop the loop over the whole stack. Popping entries until the login entry is reached would also throw away pages the user expects to return to.

The fix is to examine only the newest entry, using Take(1). I believe BackStack enumerates newest first, but I should confirm that order. The check then matches exactly what the removal can act on. An empty stack simply does nothing. The exact-string match stays the same, so extra or reordered query parameters still do not match, and I update the doc comment to say so. Tests should cover three cases. With login as the newest entry, it is removed. With login deeper in the stack, nothing is removed. With an empty stack, nothing fails.